When a SerializeMetadata subclass sits in a namespace, the known-type list built for it takes in every class in that namespace, static classes included. The serializer refuses static classes, so any namespace holding a static helper breaks serialization. Static classes should stay out of that list.

Right now the TypeRelation code walks allTypes. For each class that is a subclass of SerializeMetadata and has a namespace, it adds every type in that namespace that passes t2.IsClass and a non-null Namespace equal to the one wanted. In .NET a static class is a class, so it gets in too, and the serializer rejects it. A static class is metadata-wise both abstract and sealed, so I'll add a check that drops any type where IsAbstract and IsSealed are both true. I'm not excluding all abstract types, because abstract base classes may well be needed as known types; only the abstract-and-sealed pair is unique to static classes.

The duplicate behaviour, where several subclasses in one namespace add the same types more than once, stays as it is. I'll update the comment above the loop to say static classes are left out and why. A test should put a static class in a namespace next to a SerializeMetadata subclass and check that the static class is absent from the result while ordinary and abstract classes remain. It should also confirm that serialization with that namespace no longer fails.